Several style field types are now alternate names for one underlying value, so code that treats each name as a separate type breaks. The names need to behave as one type everywhere: field creation, the type picker, type information and definition lookup.

This factory switches on StyleFieldType and lists HtmlString and HtmlWysiwygEditor as separate case labels that share one branch. Once those names are aliases for the same value, the compiler rejects the duplicate case labels. The same problem shows up elsewhere. The definition-class dictionary would throw on duplicate keys such as SingleLineEdit next to SingleLine, and Enum.GetValues would list aliases twice in the attribute type picker, so I add Distinct there. StyleFieldTypeInformationAttribute.Get looks the type up by ToString(), which returns only one of the alias names and may not be the one that carries the attribute. It needs to search every field with an equal value instead. In each switch or dictionary I keep one name per value rather than renumbering the enum, because stored definitions probably depend on the existing values.

The StyleGroup case needs care. Today it returns FieldCreationImplCheckBox, and the comment warns that it is easily swapped with StyleGroupExpandSimple. That mapping matches what the comment describes, not the swap it warns about. The check box should hang off CheckBox, as the comment says StyleGroup fields are edited with a plain check box. Other switches still need a look for alias pairs. Tests should cover Distinct in the picker, Get returning the title for any alias, and CheckBox creating the check-box implementation.